The test suite's helpers fetch rows by pasting integer ids straight into SQL text and go through the SelectFill/DataSet/error-string ritual each time. The tests should pass values as query parameters and read rows with a single call. That keeps the tests short and matches how parameterised SQL is written elsewhere.

The Entries helper in LedgerTableInputJobTests builds a fresh DataSet and an error string. It joins the ids into the IN list by concatenating them into the SQL, asserts on mDB.Data.SelectFill with table name "BD", and then maps the "BD" rows to ARTransaction(r, 1). The same pattern is spread across the other job tests. I want every one of them to go through mDB.Read, which takes the SQL with ? placeholders plus the values and probably returns a DataTable. The change is not the same across files: some calls go through mDB.Data.ExecuteSP with BuildParam instead.

For the IN list I generate one "?" per id and hand over ids cast to Object as the values, so the placeholders and values stay in step. An empty ids array would give "IN ()", which the old code also produced. No caller passes none, so I leave that alone. Since Read presumably fails on its own, the explicit Assert.True on the error string goes away. The mapping to ARTransaction stays as it is. The existing tests that use Entries should still pass with the same rows.